The shared helper code is full of misspelled identifiers, for example "Assest", "Natve", "Paramaters", "wihtout", "cutomsStyles", "eventDicit" and "ImageFromSever". Some names also say the wrong thing: a screen density is stored in a variable called "percentage". These names appear in public members that other pages and helpers call, so the typos spread into every caller. They make the code harder to search and easy to misspell again. I want these helpers and their callers to use correctly spelled, accurate names. Nothing the app does should change.

This helper class holds a lot of shared behaviour. It applies custom style colours from `GetCustomStyles`. It runs a single-flight asset check that is guarded by a static `TaskCompletionSource`. It maps notification types to pages in `NavigationConditions`, blocks and unblocks chat, wraps AppCenter `TrackEvent`, and toggles a checkbox without raising that handler. The logic works. The problem is the names: `DownloadAssestAsync`, `DownloadAssestTaskCompletion`, `DownloadFileUsingNatve`, `ChangeCheckbox_wihtout_RaisingEvent`, the `NotificationParamaters` type, `CommonData.AssestFolderFullName`, and locals such as `cutomsStyles`, `chatBolckIModel`, `ImageFromSever` and `eventDicit`. The `percentage` local is misleading as well, because it holds `DeviceDisplay.MainDisplayInfo.Density`. I am renaming it to `density`, since that is the value it carries and the value it passes to the server.

I am keeping this a pure rename pass. Every conditional, every `ConfigureAwait(false)`, the order of the `ModifyStyle` calls and the completion-source handling stay as they are. The asset check still compares `LastUpdatedDateTime` against the saved date and compares the file count in both directions. `NavigationConditions` still switches on the trimmed, lower-cased type. I am also leaving in place the existing quirks that the comments describe, such as the indicator never being hidden after a block, so this pass stays easy to review.

Some misspelled names I am deliberately leaving alone. `Settings.DownloadAssestDate` is probably backed by a persisted settings key. Renaming it could lose the stored date on devices that upgrade, which would force a full asset download, so it needs its own look before anyone touches it. `GeneralAPIs.ChangedAssestDateTimeWithLink` is not part of this pass either, so the exception text "ChangedAssestDateTimeWithLink return null" keeps matching the method it names. The comments and the "Navigation Stack REmove" region label are cosmetic, and I am not chasing them here.

These renames reach well beyond this file. `CommonData.AssetFolderFullName` has to be renamed where it is defined, and every reader has to follow, including `GeneralAPIs.DownloadFileAsync` and the `ImagesExtensions.GetFolderName` delegate. The `NotificationParameters` model class itself is renamed, so the notification handler that builds it before calling `NavigationConditions` needs updating too. Every caller of `DownloadAssetAsync`, `DownloadFileUsingNative` and the two `ChangeCheckboxWithoutRaisingEvent` overloads has to change. I am tidying the same typos in the nearby helpers in the same pass: `FunctionToCallWhenUserLoggedIn`, `FirebaseTokenRegistration`, `NotificationReceived`, `ClearAllNotifications`, the `onCompletion` parameter, and the `ApiParameterModel` type used on the delegates page.

Some renames change parameter names, such as `notificationParameters` and `eventProperties`. Any caller that passes those arguments by name would break at compile time, so I need to search for named-argument uses. Platform projects might call `NotificationReceived` or `ClearAllNotifications` from native code. Those calls are still C#, so the compiler should catch them, but it is worth a search. Reflection or XAML bindings on any renamed public member would not fail at compile time, so I should search for those names as strings.

Tests should show that behaviour did not move. The solution must build cleanly across all platform projects. `NavigationConditions` should still return `ConversationPage` for "chat" and "groupchat". It should return `DetailPage` for "wallcomment" only when both ids parse, and fall through to notifications when either does not. For "cast" it should return `FullWebViewPage` when the id parses. Two overlapping calls to `DownloadAssetAsync` should still result in a single download. `TrackEvent` should still send `data` as the "Message" property when no dictionary is passed.